Several local variables across the house-element, clothes and garage controllers have names that mislead readers. A single category is called `cCount`. An ownership flag is called `slot`. A dictionary key is called `pair`. Other names use inconsistent casing. Rename these to names that say what they hold, so the code is easier to read and maintain. Behavior should stay exactly the same.

In `ControllerHouseElement`, the loop that builds `DataCategory` entries takes `categories[c]` into a variable called `cCount`. That variable is a `T` with `Name`, `ID` and `Models`, not a count, so I'm renaming it `category`. In `ControllerHouseClothes.CheckSlots`, the loop walks `StaticData.PD.Clothes.Keys` with a variable called `pair`, but it holds a key, not a key/value pair, so it becomes `kind`, which fits the `(ClothKinds)` cast. The value read from the dictionary is called `slot`, but it is compared against -1 to decide whether to call `AddItem`, so `owned` is the clearer name.

`owned` also matches the rename in `ClothesController.GetClothStatus`, which does the same lookup into `PD.Clothes`. The garage parameter renames follow the same lowerCamel convention. These are local, scoped renames only: no signatures visible to callers, and no comparisons or indices, change. A test doesn't need new assertions. The existing behavior should be checked: `CheckSlots` still adds only kinds whose stored value is greater than -1, and the category arrays are filled the same way as before.